Several test classes each carry their own private helper for "click a city building, then press Enter in its menu". The copies have drifted apart. Some wait one frame after the click and others run a second, and some look up the menu buttons under switchMenu while others look under tips0/grid. The shop tests hard-code the wine bar this way. This duplication should go away so that every test opens a building through a single shared path on Client. That keeps the behaviour consistent, and a future menu change then has to be fixed in one place.

In the shop tests, three tests call a local EnterWineBar. It clicks GameSceneManager/Building503, takes the first BtnTips of type Enter found anywhere under GameSceneManager/switchMenu, and then advances only one frame. Other test classes do the same thing with small differences. The equipment and hero tests run for one second. The lobby test searches only under switchMenu/tips0/grid and runs for half a second. These differences are accidental and make the tests fragile. Client now gains a shared ClickBuilding(floor, type, slot). It clicks the building, searches switchMenu/tips{slot}/grid for the matching button, and runs for one second. It defaults to Enter and slot 0. So the wine bar calls become ClickBuilding(503) with a short comment naming the building, and the private EnterWineBar helper goes away.

I prefer one shared helper on Client over keeping a per-class wrapper such as EnterWineBar that forwards to it. A named wrapper for a single floor adds little, and an inline comment carries the same meaning. There are two behavioural shifts to watch. First, the search is narrowed to tips0/grid. The doc comment on the new helper says the menu uses tips1 once another building is clicked while it is open, so a test that clicks two buildings in a row needs slot 1. The wine bar tests click only one building, so slot 0 should hold. Second, the wait grows from one frame to one second. That should only give the WinePanel more time to appear. I still need to confirm that nothing time-sensitive fires in that second, for example the 4300 push handling in the gold-box tests.

The score-shop and gold-box tests themselves should pin this down. They must still find UIRoot/WinePanel/scorBoxBtn and the gird tiles, and read the bronze box price. If those paths resolve and the asserted price and tip texts still match, the shared helper opens the wine bar correctly.